The public methods on the shipment guide class in BraneTro.Clases.Envios have misspelled names. "Incliur" is a typo for "Incluir", and "Liqudacion" is a typo for "Liquidacion". These names show up at every call site that adds a payment, an observation, a liquidation concept or a state to a guide. The misspellings make the API hard to search and easy to mistype. The methods should be spelled correctly and keep their current behavior.

The guide class has a family of "add" methods. IncliurPago appends to arrPagos_l. IncliurConceptoLiqudacionMostrar and IncliurConceptoLiqudacion append to two concept lists. IncliurConceptoValorAdicional appends to arrConceptosAdicionales_l. IncliurEstado builds a HistoricoGuia stamped with the office code and adds it to arrHistorico_l. IncliurObservacion builds an ObservacionGuia the same way. They all work, but each name carries the "Incliur" typo, and two also carry "Liqudacion". I'm fixing the spelling only and leaving the bodies and signatures exactly as they are.

I considered keeping the old names as forwarding wrappers marked obsolete. That would let callers migrate gradually. However, the callers I know of are in-repo classes under BraneTro.Clases and BRIDEVEL.Clases. They call IncliurPago and IncliurObservacion and then IncliurConceptoLiqudacion inside their loops over the CODVALFOR/NOMVALFOR/VALOR rows. A clean rename with those callers updated at the same time is simpler and avoids leaving two spellings around. If anything outside the solution binds to these methods, that still needs a look before removing the old names.

The build does most of the checking here, since a missed call site becomes a compile error. I still need to search the whole project for "Incliur" and "Liqudacion", including uses through reflection or strings that the compiler would not catch. A small test can confirm the behavior is unchanged. Calling IncluirPago, IncluirConceptoLiquidacion and IncluirObservacion on a guide should still add exactly one entry to the matching collection. The observation should still carry the office code, the state and the user passed in.